Several defects in the tarification class produce wrong or misleading results. If the down payment search fails partway, the request is left with a modified first-band maximum duration and a zeroed down payment. When the search for a number of periods has to go downward, it climbs instead. A block that is meant to absorb only its own deliberate error also silently hides every unexpected exception. One rate-limit clone mixes the rate type of the first limit with the target of the second. Refreshing the opening balance crashes when no pricing unit exists yet. All of these should behave correctly.

The down payment search saves the first band's DureeMaxi, overwrites it with Demande.Duree, sets MtApport to 0, and restores only DureeMaxi, and only on the normal path. Any exception inside the loop leaves the request changed. A caller that catches and retries then works with a wrong band and no down payment. I want to save MtApport too, wrap the search in a try, and in a catch restore both values before rethrowing. I am choosing a catch-and-rethrow over a finally because the success path deliberately leaves MtApport at whatever the search found. A finally would undo that result. The existing restore of DureeMaxi on success stays where it is.

In the period-adjustment loop, the step is written as `bo ? 1 : 1`. Both branches increment NbPal. The loop condition does depend on direction: it continues while `value < mensu` for bo and `value > mensu` otherwise. When bo is false, adding periods moves the payment away from the target, and the loop probably never ends or overshoots badly. The intent is clearly -1 for the false branch. One edge case I should keep in mind is that decrementing could push NbPal to zero or below if the target cannot be reached. I am not adding a guard now, but that needs a look.

The catch around `throw fe2` is currently `catch (Exception)` with an empty body. So besides absorbing the deliberate fe2, it swallows anything else thrown in that try, including null references and calculation errors. I will keep the existing behaviour for fe2 by comparing the caught exception to it, and rethrow everything else with a bare `throw` so the stack trace is preserved. I considered a dedicated exception type, but the reference comparison is the smallest change that keeps current semantics for the intended case.

In the second rate-limit clone, Taux.TypeTaux and TauxCible come from TauxLimite[1], but Demande.TypeTaux comes from TauxLimite[0]. That looks like a copy slip from the first-limit branch. It means the clone prices against one limit's target under the other limit's rate type, so it should read index 1.

Finally, when fees are re-spread, the code refreshes UniteTarification.Paliers[0].MtCRDInitial whenever Taux is non-null. A request can have a rate before any pricing unit is built, so I will also require UniteTarification to be non-null. Tests should cover these points:
- a forced exception during the down payment search, checking that DureeMaxi and MtApport are restored and the error propagates
- a downward period search that terminates on the right NbPal
- an unrelated exception escaping the fe2 block
- the second-limit clone using TauxLimite[1]'s type
- fee spreading with a rate but no pricing unit